Menu rights ignore fallback rows today. A role or user can have a row in SensibleUserMenuItems with no menu item, meant to apply to every menu item that has no row of its own. At present such rows never count, so those items come out unrestricted. Any menu item without its own row should get the fallback row's rights.

Resolve keeps only the first non-deleted row whose MenuItemId equals the requested id, and returns null when there is none. Null means no restriction, so a fallback row with a null MenuItemId is never used. The method that walks a list of menuItemIds returns the first row it finds, or null. I will keep the item-specific match first. Only when it finds nothing will it take the first non-deleted row with a null MenuItemId that has the fallback shape: CanAdd and CanEdit off, and for a user row (UserId set) CanView off, for a role row CanSeeList off. A null-item row with any other shape is not a fallback. Deleted fallbacks are skipped the same way.

In the list method, after the loop finds no row, I will resolve against the first id, which yields the fallback when there is one. When menuItemIds is empty it still returns null. The user-over-role precedence probably depends on the order the caller passes the rows in, and that needs a look. A test should pin down that a role's only row, a fallback with CanView and CanExportExcel on, is the row returned for an unrelated menu item.